The mahjong AI ignores the aggressiveness value passed to its constructor. It also undercounts triples when a run of equal tiles starts at the very beginning of the sorted hand. Both skew how computer opponents judge and play their hands.

The MjAI constructor takes an `aggressive` argument, but it never stores it. Whatever reads the aggressiveness later probably sees a default instead of the configured value, so I assign `_aggressiveness` first thing in the constructor. I still need to look at where that field is read, to confirm nothing depends on the old default.

In the triple count, the check `(i - 1) > 0` only passes for i ≥ 2. So a run of equal faces that begins at index 0 or 1 is never counted. That matters most at index 0, where there is no previous tile to compare against. Merely relaxing the check to `i > 0` would still leave index 0 out. Instead I test `i == 0` or that the previous face differs. Short-circuiting keeps `hand[i - 1]` from being read out of bounds. A test should cover a hand whose first two sorted tiles share a face, one where the run starts at index 1, and one where the run continues from index 0 through index 1. Each run should count once and only once.